When the server reports several achievements finished at once, the player does not reliably see a popup for each one. Achievements finished together should be announced one after another, each with its own popup, so that no completion goes unnoticed. Players should see every achievement they earn.

Today `PopFinishedAchievement` walks `achieve_list.list`, marks the matching `achievementConditionData` entries as finished, and reinitialises the current and not-finished achievement sets. Nothing in that method adds the finished entries to `AchievementNoticeWaitLsit` or starts a popup. `createAchievementPopBox` shows `AchievementPopBox` and sets the name text, but it never tells the popup what to do when it closes. So a batch of completions gets no sequenced popups. My plan is to push each finished entry onto the wait list and start a popup only if the list was empty before this batch. I record that emptiness before the loop adds anything. If a popup is already running, the new entries just queue behind it.

To move through the queue, I hook the popup's `onFinishedPlay` callback to `AchievementPopFinished`. That handler probably removes the head of the list and shows the next one. I still need to check that it does this and that `createAchievementPopBox` reads from the front of `AchievementNoticeWaitLsit`. A test should feed two batches back to back and expect exactly one popup per achievement, in order, with no duplicates while one is showing.